When the operation sends SOD invoices to the cloud, it loads each local document as an outbound invoice. These documents are internal ones, so the events can end up with the wrong invoice or none. Each should load as internal and map consistently with the module's other cloud payloads.

Right now the loop takes each sodInvoice tuple and loads the document by Item1 through _invoiceService.GetByIdV2 with InvoiceBoundEnumType.Outbound. Item2 is the id the event carries. The loop then builds the payload with the invoice.Map() extension before filling the LorvomexCloudEventInvoice. The bound type is the real fault: the documents behind these ids are probably internal, so an outbound lookup misses them or resolves to something else. The fix is to pass InvoiceBoundEnumType.INTERNAL. I'm keeping the per-invoice load-then-send shape rather than batching. The existing comments describe that one-at-a-time flow, and an event should only go out for a document that actually loaded.

For mapping, I'll call ModelMapper.Map(invoice) instead of the extension. Other operations in this namespace already go through ModelMapper, for example MapToCreate for companies. That keeps the cloud payload mapping in one place.

What GetByIdV2 returns for an id it can't find as internal still needs a look. If it returns null, the mapper is handed null.

Alongside this, the cloud response wrapper's Data property is being renamed to Result in the sibling operations. That needs checking here too if this operation reads it.

A test should cover two things. First, an internal invoice loaded by Item1 is mapped and sent with Item2 as the event id. Second, the bound type passed to GetByIdV2 is INTERNAL.